In the backoffice editor, a failed content delete leaves the delete panel stuck in its "deleting" state until the panel is re-created. The user sees the error message but cannot retry or cancel. After a failure, the panel should leave the deleting state and show that the last attempt failed, so the user can try again or back out.

DeleteContent uses the Deleting flag as a guard against double clicks. It sets the flag to true and never clears it. When the request fails, either with a non-OK status or with an exception, errorMessage is set and the item stays shown, but Deleting stays true. Every later click is ignored, and any UI tied to Deleting keeps showing the in-flight state. I don't want to simply reset Deleting in a finally block, because the success path probably goes on to remove or close the panel and should stay untouched.

So I'll record failure in a separate DeletingError flag. It is cleared at the start of each attempt and set on both the non-OK branch and the catch. If it is set, I reset Deleting and call StateService.SetButtonState on DeleteButton with a StateHasChanged callback, so the button comes back and the view re-renders. The markup probably needs to read DeletingError too. A test should check that a failing delete ends with Deleting false, DeletingError true and the error message set, and that a second attempt runs.